The draw-card test opens DrawCardNormalWindow with a drawn card but never closes it or checks that it can be closed. The window should close through its close button once its background tween ends, so the rest of the test runs with it gone.

Today the test draws a card and checks that DrawCardNormalWindow shows "小岚" in its first card item, that the bag grew by one, and that m_ShaoLaoLabel reads "0". It then waits about 2.1 seconds for the draw's lock and goes on to the no-ticket case, leaving the cards' window open the whole time. So nothing exercises the close path, and the later no-ticket check runs with a stale window still up. That window could hide a notice, or be mistaken for proof that a second card appeared.

I plan to wait about 0.6 seconds with RunFrames and a false predicate, since the background tween probably has to finish before closing behaves. Then I call OnCloseClick directly rather than simulating a button press, and assert within 5 seconds that Instance becomes null. Checking Instance null is what pins the window's teardown. The existing 2.1-second lock wait stays after this. Whether it still fits the lock's real timing, now that time has already passed, needs a look.